Opening a saved waveform file that is corrupt or not a waveform gives the user no error. The failure is lost inside the view model. Such failures should reach the waveform window's error box, and the waveforms already on screen should stay as they are.

`LoadFromDisk` on the waveform window view model is `async void`. When the window's open handler calls it, the handler gets nothing to await. So an exception thrown after the first await never reaches the handler's catch block, and with `async void` it probably goes to the synchronization context instead of to the user. The test has the same problem: it can only poll with `Until(() => opened.Model != null)` and hope the load is finished. Making the method return `Task` and awaiting it in the view's open-file handler routes failures into the existing catch block that shows the error. The test can then simply await the load.

I also need to check that the body's own try block does not swallow the error, or it would still never reach the window. The test should save a waveform and reopen it, awaiting the load, then check that time and series points match. It should then write a non-waveform file and assert that loading it throws. Finally it should assert that `Waveforms` is still the same instance, so a failed load does not replace what is shown.